When the program is started with the share-setup command-line option, the share setup fails to come up properly. It is started too early, before the application's message loop is running, and that setup ends the loop itself. The share setup should start reliably once the application is up and waiting, just as if the user had asked for it.

ConfigCheck reads CommandLine.ShareConfig, and when it is set it logs and calls DiaApplication.RunShareMenuConfig directly. The check is asked before the message loop starts, but RunShareMenuConfig ends that loop. Calling it at that point means it tries to end a loop that does not exist yet. The loop probably then starts afterwards and never gets the exit. I want the call to happen once the loop is actually pumping.

I subscribe a static handler to Application.Idle. The handler unsubscribes first, so it runs only once, and then calls RunShareMenuConfig. I don't post a message to a control or use a timer because ConfigCheck has no window to hang it on. Idle fires on the UI thread once the loop has nothing queued, which is exactly the condition I need. Removing a new delegate made from the same static method matches the one that was added, so the unsubscribe works. The file needs System.Windows.Forms, and the summary comment should explain why the call is deferred. A test should check that RunShareMenuConfig runs exactly once, after the loop starts, and not at check time.